The filter we build for a book's items no longer comes back with a leading " AND ". Since that change, the query that lists a table's items breaks or loses its filter whenever a filter is set. Filtered item lists need to work again, and unfiltered lists must stay unaffected.

Today this query appends Filter.GetFilterSQL() straight after the closing bracket of the ITEM_KEY IN subquery. That relied on the old contract, where every term came back as " AND (...)". GetFilterSQL now returns its bracketed terms joined by AND with no leading connector, and an empty string when there is no filter. Gluing that straight on would leave something like ")(TEXT1 ...)", which is invalid SQL.

The fix is to take the filter string first and add " AND " plus the filter only when its length is non-zero. Without a filter, the statement then ends at the subquery, and ORDER BY still follows as before. I could put a dummy "AND 1=1" style guard inside the filter method instead, but that undoes the point of the new contract. Other callers of GetFilterSQL, such as the hierarchical book key lookup, probably need the same treatment and still need a look. A test should filter a table's items, for example on TEXT1, and check that the query runs and returns the matching children. It should also check that the unfiltered case still lists every child.